The Fakes stub for DateTimeConverterBase does not let a test control or observe the three members Newtonsoft.Json calls on a converter: CanConvert, ReadJson and WriteJson. Other converter stubs, such as StubJsonConverter, route these calls through their delegate properties, the instance observer and the instance behaviour, so tests can fake a converter and plug it into serialization. A test that fakes a date converter should work the same way: set CanConvertType, ReadJsonJsonReaderTypeObjectJsonSerializer or WriteJsonJsonWriterObjectJsonSerializer and get that behaviour, with CallBase and InstanceBehavior deciding when no delegate is set.

StubDateTimeConverterBase has no override of CanConvert, ReadJson or WriteJson before its InitializeStub. A stub member only does something useful if it checks its delegate and falls back to CallBase and then InstanceBehavior. Without these overrides, a test that fakes a date converter cannot decide which types it claims. It also cannot decide what it reads or writes, and an InstanceObserver never sees those calls. The delegate properties these overrides read, CanConvertType and the two ReadJson and WriteJson ones, still need a check that they exist on this stub and have the same delegate types as on the other converter stubs.

The cause is simply that these three members lack the same routing the other stubs use. DateTimeConverterBase is abstract. It overrides CanConvert itself, probably to accept date and time types, and leaves ReadJson and WriteJson abstract from JsonConverter. That split drives how each override is written.

I keep the stub pattern the other stubs already follow, not something new, so the observer, delegate, CallBase and behaviour order works the same across all stubs. Each override first asks the InstanceObserver. If there is one, it calls Enter with a delegate bound to the method itself, plus the arguments. For CanConvert the declaring type passed to Enter is DateTimeConverterBase, because that is where the method is overridden. ReadJson and WriteJson pass JsonConverter, where they are declared. Next comes the delegate: if it is set, its result is returned, or for WriteJson it is invoked and the method returns. Only CanConvert gets a CallBase branch, which calls base.CanConvert. ReadJson and WriteJson have no base body to call, so they go straight to InstanceBehavior. A CallBase path there would not compile against an abstract member.

The fallbacks matter for edge cases. With no delegate and CallBase off, CanConvert asks InstanceBehavior.Result for a bool under the name "CanConvert", and ReadJson asks for an object under "ReadJson". WriteJson uses VoidResult, since it has nothing to return. So DefaultValue gives false and null, and NotImplemented throws. This matches what the stub tests expect from StubJsonConverter. With CallBase on, CanConvert still goes to the base class, but ReadJson and WriteJson do not. They still end in InstanceBehavior, so CallBase alone never reaches an abstract body. The observer is told about the call before the delegate or fallback runs, even if the delegate or the behaviour then throws.

Beyond this file, I should check whether other stubs of abstract converter bases in the same namespace lack the same members. Each of them needs this same split between an inherited body and an abstract one. The shim side, where Uncurrify now gets its explicit type arguments, changes alongside but does not affect these stub members.

A test should build a StubDateTimeConverterBase with CallBase on and a CanConvertType limited to one type, plus a WriteJson delegate. It should then serialize through JsonConvert and check that the written output comes from the delegate. Another test should leave the delegates unset. With CallBase on, CanConvert should give the base answer for a DateTime. With CallBase off and DefaultValue, CanConvert should return false and ReadJson null, and WriteJson should do nothing. With NotImplemented, all three should throw NotImplementedException. An observer test should check that each call arrives with its arguments.